The unpacked base sells the player's minerals whenever any collider enters its trigger, not only the player. A passing object can cash in the cargo without the player arriving. Selling should happen only when the player enters the base, the same moment the shop opens.

Right now OnTriggerEnter2D calls GlobalVariables.getInstance().sellMinerals() first, before any check. A comment even says selling runs for every collider that enters. Only after that does it test whether the other object's tag equals "Player" and add a BaseShopGUI. So anything with a collider that touches the base's trigger, such as a projectile or an enemy, sells whatever minerals the player is carrying. That is wrong: selling should be tied to the player's visit.

The fix is to move the sellMinerals call inside the existing Player tag check, next to the AddComponent<BaseShopGUI> call, and drop the comment that describes the old behaviour. I keep the tag check as it is instead of adding a second guard. I also update the class summary so it says selling happens when the player enters. The duplicate-shop handling on re-entry stays as it is. A test should show that a non-player collider entering leaves the minerals unsold, and that a Player entry sells them and opens the shop.